The entrant history and event table code reads row and column counts through explicit casts to System.Data.InternalDataCollectionBase. The casts do nothing, clutter the code and tie it to an internal base type for no reason. The same count checks and column loop should work directly on the DataTable collections, with behaviour unchanged, as part of a wider cleanup of redundant code across the project.

Today the entrant lookup checks whether the "Entrant" table has any rows, and loops over the "Events" table rows, by casting entrantDataSet.Tables[...].Rows to System.Data.InternalDataCollectionBase and reading Count. The event HTML table builder also casts eventData.Columns to that base type before iterating DataColumn items to fill m_sHeaderArray. DataRowCollection and DataColumnCollection already expose Count and are enumerable, so the casts add nothing. Only the first two count uses carry the cast; the line that sets m_iRow already reads eventData.Rows.Count directly. I'm dropping the casts and using Rows.Count and Columns directly. The comparisons stay the same: greater than zero for the entrant check, and less than Count for the loop bound. The foreach still yields DataColumn, so Caption is read as before.

This matches the other cleanup in the project: redundant ToString calls on Text, a useless float cast, empty string concatenation, unused locals, and doubled semicolons. The fix is purely mechanical, so I don't need any new helper. A test should confirm that an entrant with no rows leaves the labels untouched, that an entrant with events produces one result query per event row, and that the header array gets one caption per column in column order.